The gacha screen's code compares gacha categories and dialog results against bare numbers: 102 for the gold gacha, 1 for the friend gacha, and 1 for a dialog's Yes button. The companion list-item and list-generator code does the same with other category ids and with the tutorial group id. Readers have to remember what each number means, and comments exist only to explain them. If an id ever changes, the copies drift apart. I want these checks to read by name, and to use the names already defined for categories and dialog results. Behaviour must stay exactly the same.

Today the scene defines a Category enum whose values are meant to match category_id from the data. The code often skips the enum and compares against literals. The My Gold ticket notice runs only when selectedGachaGroupData.category_id == 102. The free friend-play notice checks isSpecialPrice(groupData) together with category_id == 1. The enum's own doc comment even warns that GOLD is also tested as the literal 102, which admits the duplication instead of removing it. The same pattern shows up in dialog callbacks. The eleven-results leave confirmation, the BFB purchase prompt and CallBackFacebookDialog all test result == 1, and a comment has to explain that 1 means Yes.

The cause is simply that names exist but aren't used. The comment next to the GOLD literal gives the value as 102, which I take to be Category.GOLD. The list item's existing comment gives category 1 as the greeting-point gacha, which I take to be Category.FRIEND. For dialogs I intend to use Dialog.RESULT_YES. Before switching, I still need to confirm that it exists and equals 1, because the whole point is no behaviour change. I should likewise confirm that the enum really has GOLD = 102 and FRIEND = 1 rather than assuming.

The alternative the code hints at would be to keep the literals and polish the comments, or to add private constants in this class. Both fail the goal. Comments still leave the number to be maintained in two places, and new local constants would duplicate the enum. Casting the enum to int at the comparison, (int)Category.GOLD, keeps category_id as an int, so the data types stay untouched. It also matches how the list item will compare against (int)GachaScene.Category.X.

Once the names carry the meaning, the comments that only translated numbers become redundant. I trim the enum's note about 102, the "(category 102)" aside in the first-pass comment, and the "Result 1 is the Yes button" sentence. The remaining remarks about flow stay: the dialog callback re-entering, and the list being kept either way.

Related files move in step. GachaListItem switches its category branches to the FRIEND, ELEVEN, PREMIUM, OLYMPIC, SILVER, BRONZE, GOLD and CAMPAIGN names, and its payment comment is rewritten in those names. GachaListGenerator replaces its tutorial id 3 with GachaScene.TUTO_GACHA_GROUP_ID, so the scene has to expose that constant publicly. The enum must likewise stay reachable from those classes. I should also grep for any remaining bare category or result literals in this file so none are left inconsistent.

On edge cases, the swap is only safe if every named value equals the literal it replaces. A wrong mapping would silently change which group shows the My Gold notice or the friend-free notice. A test should pin the numbers: Category.GOLD is 102, Category.FRIEND is 1, Dialog.RESULT_YES is 1, and TUTO_GACHA_GROUP_ID is 3. Behaviourally, a gold group with My Gold tickets held should still raise the notice, a non-gold group should not, and pressing Yes on the eleven-results dialog should still bring in the CATEGORY panel.